There are two bugs in the TFS work item wrapper. First, an attachment's URI property gives only the path part of the address, with no scheme or host, so callers cannot use it to fetch the file. Second, if an attachment has not been saved yet, reading its URI fails instead of showing that it has no address.

Separately, GetIdsForItemsByHistory leaves out items that reached the requested state inside the date range but changed state again after the range ended. Reports built from state history undercount because of this.

The URI getter returns Attachment.Uri.AbsolutePath, which drops the scheme and host. It also dereferences Uri even though an attachment added but not yet saved has no Uri. I'll return the null check as null and otherwise AbsoluteUri. I use AbsoluteUri rather than rebuilding the address from the server URL, because the whole address is already on the object. The test should check two things: the URI is null before Save, and after Save it equals the full server URL plus "/Attachments/1/" and the file name.

For GetIdsForItemsByHistory, the server query filters on the item's current StateChangeDate being between From and To. That date only reflects the latest state change, so an item resolved inside the range and closed afterwards has a current date past To and is never considered. The revision history check that follows already confirms that ToState was reached within the range. So the query only needs to narrow candidates whose current StateChangeDate is not before From, and I drop the upper bound. Any later state change can only move that date forward, so nothing valid is excluded. The cost is more candidates going through the history check. From is still inserted with the local culture's ToString(), and I'll keep the comment saying the server must parse that format. The test should resolve an item, note the time, wait past a second, close the item, and assert that a range ending at the noted time still returns its id.